The ThemeBuilder test for "View in Browser" only covers one control, C1SwitchButton, and its check on the page itself is weak. It accepts any status except 404, so a page that fails to compile or throws at runtime still passes. The test needs to cover every control in a newly created style. For each one it should confirm that the page opens at the expected address, that it really renders the control's markup, that it links the right stylesheet, and that the stylesheet served matches the file on disk. Otherwise a broken page for any control can go unnoticed.

Today the test creates the style "Amber" with only C1SwitchButton. It triggers "ViewinBrowser" on that single tree node and checks that the opened URL is Amber-C1SwitchButton.aspx. It then downloads the styles.css and checks that it contains ".C1SwitchButton_Amber". For the page, it makes an HttpWebRequest and, if that throws, asserts only that the status is not NotFound. A 500 from a page that fails to compile or run therefore passes, which is exactly the failure I care about. It also tells me nothing about the other controls a style can include.

I'll call CreateStyle("Amber") without a control list. I'm assuming it then builds every control and returns the style folder, though that overload's behaviour still needs a check. I'll take the control names from the folder's subdirectories rather than hardcoding a list, so the test follows whatever the app generates. For each control I find the node under "Amber\\", invoke ViewinBrowser, and assert the opened URL. Then I fetch the page with WebClient.DownloadString, which throws on a 500, so a page that doesn't compile or run fails the test.

The page must contain an element with id control + "1", which is probably the default designer ID. It must also contain a link tag whose href is the virtual-site-rooted path built from FoxyVSDHelper.VirtualWebSiteName. Resolving that href against the page URL and downloading it should give exactly what the existing Css(folder, control) helper returns. That check confirms the link resolves and the server serves the current file, not just something containing a class name. The href has to be matched with its exact quoting, so I build the expected string carefully. I'll also drop the stray whitespace-only line before the next test.